When a partner leaves the clan, its record stays in the player save, so it comes back as a partner after the game reloads. A removed partner should drop out of the save. The remaining records should keep contiguous numbering so loading still works.

PlayerRecord holds one record per clan unit under keys "1" through Count. Each value is a '|'-separated string whose first field is the unit's DataKey. RemoveFromClan in PlayerHealthSystem retags the unit and destroys its card, but nothing touches PlayerRecord. The stale entry is therefore loaded again on the next start. I could simply remove the matching key. That would leave a gap in the numbering, though, and the loading code probably walks the keys 1 to Count, so I would rather keep the keys contiguous. I'll add a RemoveUnit(ID) to PlyerSaveData. It scans keys 1..Count and compares the first field of each value with the ID. When it finds a match, it shifts every later record down one slot, deletes the last key, and saves. If the ID is not found, nothing changes and nothing is saved. It also skips null entries while scanning.

RemoveFromClan then has to call RemoveUnit with the partner's DataKey, found through the LevelManager-tagged object. A test should cover two partners where the first is removed. Afterwards the keys should be exactly "1" and "2", key "2" should hold the second partner's DataKey, and after a reload only the second partner should come back.